The string helper that the whole codebase uses to compare two strings without regard to case has a short, meaningless name. A reader can't tell what a check such as the one that matches a connection option key against "AutoCommit" or "DropTable" actually does without opening the helper. This makes the option parser, the SQL rewriting code and the paging logic hard to review. I'd like the helper to have a name that says what it does. Every call site should read clearly, and the comparison behaviour must stay exactly as it is today.

The option-parsing loop walks each key from the parsed pairs, reads its value with `pairs.k(key)`, and tests the key against a long chain of known option names. Examples are AutoCommit, AlterSchema, DropExisting with its alias DropTable, BatchSize, ReplicateInterval with StartInterval, and temp, temporary or UseTempTable. When a key matches, the loop calls the matching setter on `options` and continues. Every one of those tests goes through `StringHelper.sN`.

The rest of the project uses the same helper for other comparisons. It matches SQL tokens against "CREATE" and "TABLE", formula names against "ISNULL" and "CASE", table names against "LastResultInfo" and skip lists, and connection-pool keys. It also compares the "rows@next" transport field and the next-page token against the one already requested. From how these callers use it, the helper is a case-insensitive equality check: option keys typed by users and SQL keywords both have to match regardless of case.

The problem is readability, not behaviour. A name like `sN` gives no hint that case is ignored. In the option parser that matters, because a reviewer can't tell whether "autocommit" would be accepted without opening `StringHelper`. The pager is another example: its comments say a repeated token means no new page, yet the call doesn't show whether "repeated" is meant case-sensitively. I want to rename the helper to `EqualsIgnoreCase` so each condition states its intent where it is used.

The code itself suggests an alternative: replace every call with the framework's own case-insensitive string comparison. I'm not doing that. The helper's exact semantics, especially how it treats null arguments and which culture or ordinal rules it applies, would need a careful look before such a swap. Several callers pass values that could plausibly be null, for example `tbl.GetCatalog()` after only the candidate's catalog has been null-checked, or `column.GetAlias()`. A straight rename keeps whatever the helper does today, bit for bit, and confines this change to naming. Any semantic cleanup can follow separately.

The rename has to land everywhere at once. That means the option parser, the formula and SQL tokenizer code, the cache and metadata lookups, the pool-key filter, the result-status formatter, and the pager. Other files probably call it too, so I'll search the whole project for remaining uses of `sN`. Because the old name disappears, the compiler will flag any call site I miss, which is the main safeguard here. I'll leave the other helpers such as `StringHelper.dr` alone, even though their names are just as unclear, to keep this change focused. Argument order also stays as it is at each call, since nothing should depend on it changing.

Tests should pin down that behaviour is unchanged. For the option parser:
- A key in mixed or lower case, such as "autocommit" or "BATCHSIZE", still reaches the right setter.
- Each alias (DropTable, ArchiveMode, TruncateTableData, StartIntervalUnit, temporary) still maps to the same option as its primary name.
- Integer and boolean options still pass their value through `ParseIntOption` or `ParseBoolOption`.

Elsewhere, a lower-case "create table" statement should still be rewritten for a temporary table, and a next-page token that matches the requested one in a different case should still stop paging.